The mail-checker facade has no way to start over a service locator, so it can't be built against the engine directly. Callers and tests need it to take the engine's mail-session factory from the locator itself and release it once when the facade is disposed.

Today AntiphishingMailCheckerFacade has fields like m_infrastructure and m_mailSessionFactory, but no entry point accepts an eka::IServiceLocator. So a caller or a test that only has the component host's locator cannot create the facade. The other facades (the URL checker, the WMUF URL checker and UrlNormalizer) are getting the same kind of constructor. I want the mail checker to follow that pattern. It passes the locator on to the base constructor, asks NativeMethods.GetInterface for MailSessionFactoryId, wraps the raw IMailSessionFactoryLegacy pointer in a stack NativeMailSessionFactory, and hands it to a fresh MailSessionFactoryHandle through op_Assign. The handle then owns the release.

I'm reusing the existing handle type rather than storing a raw pointer, so release-once stays in one place. A test should build the facade over a host locator, dispose it, and check that the factory was released exactly once, even if dispose is called a second time.